The navigation service's warning popup methods still use old enum member names that no longer exist, so the project will not compile. Examples are `WarningPopUpType.TwoButtonsMessage`, `ErrorMessage` and `WarningPopUpButtonsOrientation.LeftToRight`. The service needs to use the popup type and button orientation values the popup view model now recognises. Default warnings and error popups should then build again and look right.

Right now the warning popup method defaults to `WarningPopUpType.TwoButtonsMessage` with `WarningPopUpButtonsOrientation.LeftToRight`. The error popup builds its `WarningPopUpViewModel` with `ErrorMessage` and `LeftToRight`. The popup view model now checks values like `Confirmation`, `WarningConfirmation`, `ErrorConfirmation`, `Horizontal`, `VerticalReversed` and `HorizontalReversed`. The callers in the order view models pass `Question` with `Vertical` or `Horizontal`, and those probably come from `Application.Core.Enums`. So the old names in this service no longer match that enum set.

I'll map the warning default to `WarningPopUpType.Default` with `Vertical` orientation. For the error popup I'll use `WarningPopUpType.Error` and `Horizontal`. The view model sets `IsButtonsOrientationHorizontal` only for `Horizontal`, so the error popup keeps a side-by-side layout. I still need to check that `Default` and `Error` exist in the current enum. I also need to check that the popup XAML handles them, because neither counts as a confirmation type. Switching the default orientation to vertical changes the layout for every caller that relies on it, so those call sites need a look. A test should confirm that `ShowErrorPopUpAsync` produces a view model with `IsButtonsOrientationHorizontal` true and `IsConfirmationPopUpType` false.